Horse skill table rows fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator. The attack range, hit factor and rush factor must parse the same way on every player's machine, whatever the OS locale.

Right now `_Update` in `HorseSkillEntry` reads `m_fAtkRange`, `m_fHitFactor` and `m_fRushFactor` with plain `float.Parse`, which uses the thread's current culture. The table data probably uses a dot as the decimal point. Under a locale such as German or French, "1.5" then either throws a FormatException or is read with the dot taken as a group separator, giving 15. Either way the horse's range and factors depend on the player's OS settings. The fix is to pass `CultureInfo.InvariantCulture` to each float parse. I could instead set the thread's culture globally, but that would affect unrelated formatting and hide the dependency. Making each parse explicit keeps the fix local to this file.

I leave `int.Parse` for `m_iHorseID` alone, since integer IDs without separators are not affected here. Other `GUtTableEntry` subclasses probably have the same problem and still need a look. A test should set the current culture to a comma-decimal locale, feed a row with values like "1.5", and check that the three fields come out as 1.5.